Seed label mapping fails when a stored count falls outside the 16-bit range. Converting a database row into an electronic-label object then throws instead of carrying the real quantity. Large counts should pass through intact wherever seed rows become label objects.

In getElabel and the sibling mapper below it, dbObj.count goes through Convert.ToInt16 before it lands in seedIt.count. The narrowing adds nothing. Another file already carries a comment on the same pattern: Convert.ToInt16 throws OverflowException for stored counts outside -32768 to 32767, even though the target field is an int. A large seed quantity therefore breaks the whole mapping. The fix is to convert with Convert.ToInt32 so the conversion width matches the field. A cast or a clamp would hide the mismatch rather than fix it.

The same pattern appears in the import-seeds tmp mapper on countOut and in the win-side mapper, so I change all of them together and drop the now-stale comment. A count beyond int's range would still overflow, which is probably acceptable. A test should store a count above 32767 and check that the mapped label carries that exact value.